The player editor and its sibling forms don't build. Input checks name validation categories that don't exist, such as Integers, and the form calls routines that aren't defined anywhere: ShowPlayer, NewPlayer, NewGoaler, UpdateSalary and PlayerPositionVerification. The project should compile again, with each field validated against a real category.

The star power handler calls CheckInput with InputType.Integers, which isn't one of the real categories. The same kind of mismatch shows up across the project: Numeric, NumbersOnly, Number, DecimalNumber, Text and Any, plus calls with no type at all. For star power I'll use NumberOnly, to match the other whole-number fields being moved to it. The value is clamped to the 0 to 2 range afterwards. Invalid input still returns focus to txtStarPower and stores nothing.

The form also calls ShowPlayer, NewPlayer, NewGoaler, UpdateSalary and PlayerPositionVerification, and none of them are defined. For now I'll add them as empty members so the form compiles. Their real behaviour still needs to be written. UpdateSalary should return -1 as a clear "not updated" value, not 0, which could be mistaken for a real salary. A check should confirm that star power accepts digits only, and that non-numeric text leaves the field focused and the stored value unchanged.